The agent configuration class only covers part of the shared configuration interface. Many settings the agent needs, such as the TCP trace port, pipe name, transmission mode, batch and queue limits, cloud metadata hosts and the diagnostics upload endpoint, cannot be configured at all. The log, blacklist and settings folders are always under the machine-wide application data folder. The client API key is a fixed placeholder. I want every setting readable from the merged settings, with sensible defaults and bad values falling back. I also want the caller to supply the API key and code to ask whether any key was set.

Right now AgentConfiguration lives in Mindscape.SyroRia.Configuration and reads a handful of keys from an app settings collection. ElrolixClientApiKey always returns "YOUR_API_KEY". LogDirectoryPath, BlacklistDirectoryPath and SettingsDirectoryPath are always built under the CommonApplicationData folder in an "Elrolix" subfolder. The interface it implements, in Mindscape.SyroRia.Common, already declares members such as LiveBlacklistingEnabled and the two quick-method values. It is gaining DiagnosticsUploadEndpoint and HasCustomSetting. The class has to move into that namespace and fill out the whole contract. The move means dropping the old using of Mindscape.SyroRia.Common and pulling in Mindscape.SyroRia.Common.Model for NetworkTransmissionMode.

I'll keep the class as a reader of one already-merged NameValueCollection. I won't teach it about environment variables or Azure. Layering app settings, host defaults and environment overrides probably belongs in the factory that builds it. That keeps this constructor a flat mapping of key to property with a default. Each new numeric or boolean setting goes through the existing parse helpers, ParseBoolean included, which I should confirm. A value that fails to parse lands on its default rather than throwing. A TraceTcpListeningPort of "not a port" gives 2798. String settings use ?? so only a missing key falls back. An empty string is kept, just as ApiEndpoint already behaves. That now applies to the three folder paths and ProfilerCommandStreamFilePath as well. DebugEndpoint has no default, and null leaves the debug service off. MaximumActiveTraceBuilders defaults to int.MaxValue, which the trace manager reads as no limit. NetworkTransmissionMode goes through ParseEnum, so comma-joined flag names like "Udp, File" work. That parsing is case-sensitive, and numeric strings are also accepted.

The API key becomes an optional constructor argument, falling back to the same placeholder when null. Existing callers that pass only the settings still compile. The property turns into a get-only auto-property set once in the constructor.

For HasCustomSetting I take a private copy of the collection with new NameValueCollection(appSettings). Later changes to the caller's collection then don't shift the answer. It returns true only for a non-empty value, so a key set to an empty string counts as absent. The interface comment says "hold a value", and I read that as non-empty. It has to answer for keys no property reads, like an "AutoStatsRefresh" flag, since that is its whole point.

AgentManagementListeningPort is exposed as an alias of AgentManagementUdpListeningPort; the interface docs say that is the name the setting is stored under. LogConfiguration becomes virtual so a subclass such as an Azure-specific configuration can log its extra values after the base ones. I'll add log lines for the new endpoint, port, pipe, mode, thread and limit settings and the metadata hosts.

The factory test is the check that matters. App settings must be overridden by environment variables like Elrolix_LogDirectoryPath and Elrolix_AgentManagementUdpListeningPort. Under Azure the result is an AzureConfiguration whose settings folder comes from HOME and whose transmission mode is File. TraceUdpListeningPort keeps 3000 from app settings. The unparseable TCP port falls back to 2798. The passed key comes back as ElrolixClientApiKey. HasCustomSetting is true for AutoStatsRefresh and false for a missing key. Because that test sets process-wide environment variables and the static InAzure flag, the test assembly must not run tests in parallel.